Several methods build a value into a throwaway local and return it on the next line, or use vague names like temp. This adds noise without meaning. Please tidy these spots so the code reads directly, with no change in behaviour, including the tenant dimensions provider.

In CurrentTenantDimensionsProvider.GetDimensions, the code builds a Dictionary<string, string> named prometheusTags from the request context. Each entry falls back to DefaultValue when its field is null. The method then returns that local straight away. The variable does nothing but is named after Prometheus, and the method is a general dimensions provider, so the name is probably misleading. I will return the new dictionary directly. That keeps the declared return type IDictionary<string, string> and keeps every key and fallback. I could rename the local instead, but it has no second use, so removing it is simpler.

The same pattern needs the same treatment elsewhere. AuthorizationTokenAccessor assigns a switch expression to token, and the unsupported-languages parsing assigns to langs. Each can return directly. The raw-results normalisation keeps its variables, because they are reassigned and reused, but temp and tempBytes get clearer names. Existing tests should still pass unchanged. At most, a test should confirm that a null TenantId yields DefaultValue and that all six keys are present.